The fake report server used by the test suite gives parameters bare ids like P_MONTH, while the real server gives fully qualified ids such as PARAM.BV_SALES.P_MONTH. The fixture and the tests should use the qualified form, so that parameter-id handling is tested as it runs in production.

Today the ExecExcel test stores ExecParamsInfo with paramId "P_MONTH" and then expects the Feb filter to give North 20, South 22, East 7. That only passes because the fake server also exposes the bare id. Once the fixture exposes qualified ids like PARAM.BV_SALES.P_MONTH, the stored paramId has to match, or the stored value probably will not be matched to the server's parameter and the filter will not apply. So I update the JSON literal to the qualified id and leave the expected cells unchanged.

The same rename goes through the other suites: the layout XML ids, the slider ParamID, the region ExecParamsInfo, and the server-side asserts on setParamValue, getParamStandbyValue and the output parameter lists. I would rather change the fixture than strip prefixes in the addin, because the addin should treat ids as opaque. A new data-transfer test should confirm that a parameter row keeps the full id across a save and reopen.